The WG_Agent account tab code has several misspelled identifiers. The driver-update button is called UdateDriverBtn, and so is its click handler. The page's stored agent record is held in a field named Agnet_item. The tab page's accessor is called GetPorIDSetting. The main form has logou_count and MaxTablPageCount. These names make the code harder to search and read, and they invite more typos when people copy them. I would like them spelled correctly throughout: in the page code, the designer file, the main form and the UI tests. Behaviour must stay the same, including the button text and the update flow.

The account page keeps the AgentID_DS it was built with in a field named Agnet_item. That field is used in the constructor, in the name-refresh callback that copies re.user_name into portID_Name, in GetItem and SetItem, and when the update flow calls StartUpdateDriver with its portID. The update button is UdateDriverBtn, and its handler is UdateDriverBtn_MouseClick. In the file-copy loop there is a local called safileName. The Equals override on AgentID_DS uses a local named objAsPart, which looks like it was copied from an unrelated example. None of these names affects runtime behaviour. They just read badly and make grepping for "Update" or "Agent" miss things.

The cleanest fix is a plain rename everywhere, not aliases or wrapper members. Every one of these is a private field, a private method, a local, or a public method used only inside this project, so nothing outside needs the old spelling kept. For the button, the rename has to reach the designer file too. The designer creates the control, sets Name to "UdateDriverBtn", wires the MouseClick handler, and adds it to Controls. If I rename only the code-behind, the build fails. If I rename the field but not the Name property, the control's Name string no longer matches the field name. I'll update the field, the Name string and the handler reference together. Text stays "Update Win-GRAF Driver", and location, size and tab index are unchanged, so nothing visible to the user moves.

The rename also touches every place that shows or hides the button. That includes the error branch after a failed step update, which makes it visible again, and UpdateBtnTmrEn, which sets it visible, toggles Enabled false and then true, and stops UpdateBtnTmr. Only the identifier changes in those spots; the order of statements stays the same.

Outside this file, the tab page class exposes GetPorIDSetting(ref AgentID_DS). The main form calls it in three places: the duplicate-tab check, the close-image click, and UpdateAgentItem. I'll rename it to GetPortIDSetting and update all three callers. In the same form, logou_count becomes logout_count in the connection-check path, where it is incremented on a -1 server status, compared with >= 10, reset before Logout_act_retry, and also reset on success. MaxTablPageCount becomes MaxTabPageCount; it is still 1 and is compared in the same two guards. The Chinese comments stay as they are.

The risky part is reflection. The UI tests look up members by string, using Get<Button>(page, "UdateDriverBtn") and Call(page, "UdateDriverBtn_MouseClick", ...). The compiler won't flag those, so they would fail at runtime with a missing member. I'll change both strings to the new names. I should also search the project for any other string literal or resource key that holds the old names, such as a .resx entry tied to the control name. That probably isn't there, but it needs a look.

For testing, the existing update test is the one that matters. It opens the first tab, calls GetPACInfo_all, finds the button and progress_Steplbl by the new names, and drives the click handler under scripted dialogs. If it passes, that shows the designer wiring and the reflection names match the renamed members. The flow should behave as it did before. A quick build also confirms no caller of GetPortIDSetting was missed.